The in-game manager has several spots that are needlessly hard to read. The best-hit window bounds are named backwards: `maxYBest` holds the lower bound and `minYBest` the upper, with a comment apologising for it. The value compared against prop x positions is called `screenWidth` but is really a half width. The time passed to the result screen is a vague `time`. There are also redundant float casts. Please clean these up so the code says what it means, without changing gameplay behaviour.

Today the best-hit check computes `targetY - HeightBestRange` into `maxYBest` and `targetY + HeightBestRange` into `minYBest`. It then tests `maxYBest <= playerY && playerY <= minYBest`, so the logic is right but the names are swapped. A comment has to warn readers about that. I'll swap the names so the lower bound is `minYBest` and the upper is `maxYBest`. The comparison keeps the same operands in the same order, so `isBest` is unchanged. The apology in the comment goes away, but I keep the worked example of 68..132 excellent and 36..164 good. I prefer renaming to deleting the comment, because a correct name removes the trap rather than documenting it.

The value compared against prop x positions is `orthographicSize * aspect`. The existing comment already says that this is the half width, so `screenHalfWidth` is the honest name. The bounds test against `-screenHalfWidth` and `screenHalfWidth` stays identical. In the result branch, `time` becomes `scrollDuration`, and I reword the comment to match. The expression, remaining BGM length minus `playTime` minus 2 seconds, is untouched. I'm inferring from how it's used that this is a scroll duration; what `m_result.Play` does with it probably still deserves a look.

In `UpdateMaskScale`, dividing a float by `ComboMax` already promotes it to float, so the second cast is noise. The first cast must stay, or integer division would truncate the scale. The same tidy-up applies elsewhere. In the formation code, `m_interval * i` on a Vector3 needs no explicit float cast. In the touch handling, `touch.position` converts implicitly for `ScreenToWorldPoint`. None of this should alter behaviour. A test worth keeping checks that a player at exactly `targetY ± HeightBestRange` still counts as best, and that the mask scale stays fractional for partial combos.